For MultiF, the ++ and -- operators change the operand object itself. As a result, postfix x++ hands back a value that already reads as incremented, and any other variable sharing that object changes too. Both operators should leave the original value untouched and yield a new result.

Right now operator ++ calls MultiFD.RAddF with MultiFD.fOne on x and returns that same x. Operator -- does the same with fMOne. For postfix x++, C# saves the operand reference as the old value and then stores the operator's result back into x. Both references point to one object, so the old and new values read as the same incremented number. Any alias of x, such as y = x, also moves, even though it was never incremented. The scalar-only operators in the related complex type are being fixed for the same in-place problem: they now increment a copy instead.

For MultiF the simplest fix is to return x + 1 and x - 1. This relies on the existing MultiF-with-int arithmetic, which probably allocates a fresh result with new MultiF(Calc.fMC) in the same way the * and / overloads do. I still need to confirm that the + and - overloads with an int operand exist and allocate. I prefer this to writing a copy followed by RAddF: it reuses the operators instead of duplicating the allocation logic. Tests should check three things. Postfix x++ returns the prior value while x holds the incremented one. Prefix returns the new value. An aliased variable keeps its value after ++ and after --.